When the ports dialog opens, the first port in the grid is meant to be preselected, but it is not. The selection ends up empty, so the user has to pick a row before acting on it. The first row should be selected as soon as the dialog appears.

Right now portsGrid's SelectedItem is set in the object initializer, together with ItemsSource, before any columns are added. The selection doesn't stick. The likeliest cause is that the DataGrid hasn't settled its item collection or columns when that setter runs, so the value gets dropped or reset. I'm not going to work out the exact internal ordering. I'll take the simplest fix: move the assignment after the three Columns.Add calls, once the grid is fully set up. Another option is to wait for the grid's attach or loaded event, but that adds event plumbing for a one-line fix. ports.FirstOrDefault() still covers an empty list by yielding null.

The existing test in CertificateTests already reads the rows of the ports grid and then sets SelectedItem to rows[2]. Before that reassignment I'll add a check that ports.SelectedItem is the same instance as rows[0]. That pins down the default selection.